When a backup is restored or read on a platform other than Windows, such as Linux or macOS, the nested directory paths rebuilt from the archive come out wrong. They contain literal backslashes, so subfolders end up as oddly named single folders. Paths should use the separator of the platform the program runs on.

Two places join path parts by hand with a hardcoded "\\". The first is the spot where the result of ResolveDirectoryStructur is combined with ReadItem.URI. The second is inside the directory resolver, which walks up by Layer and prepends each parent's DirectoryName. Where Layer > 1 or layer > 2 it puts a backslash before the name, and at the shallower levels it uses the bare name. On non-Windows systems a backslash is an ordinary filename character, so the layers never become real subdirectories.

I am swapping each literal for System.IO.Path.DirectorySeparatorChar and leaving the layer logic alone. It already decides correctly when a separator is needed, so the resulting strings only differ by their separator. Rewriting these joins with Path.Combine would be cleaner, but it would mean restructuring the Insert-based prepend loop, and the aim here is no behavior change on Windows. Concatenating a char with a string yields a string, so the types still fit. It still needs a look whether other code in the project builds or splits paths on "\\". A test should check that a three-level structure resolves to parent, separator, child, separator, URI using the platform separator.